The selection list that reads the fnat table has a cursor definition for its query, W00D52, that refers to the error-mask type under a qualified name that probably does not resolve, so this program will not build. It needs to compile again while running exactly the same query with the same filters, ordering and error behaviour. Until then this selection screen is blocked, along with anything built with it.

The cursor definition for W00D52 passes GeneXus.Data.GxErrorMask.GX_NOMASK combined with GX_MASKLOOPLOCK as its error mask. The related data helpers import GeneXus.Data.NTier, which suggests GxErrorMask lives in that namespace and not directly under GeneXus.Data, so the qualified reference probably fails to resolve. This file already names CursorDef by its full path, GeneXus.Data.NTier.ADO.CursorDef. For that reason I will write the mask as GeneXus.Data.NTier.GxErrorMask instead of adding a using directive and shortening the name, which keeps the file consistent. Only the namespace of the mask changes. The SQL text, the fast hint of 12, the parameter array prmW00D52, the (short)12 and (short)0 arguments and the trailing flags all stay as they are.

Before finishing I want to search the rest of this file and related program files for other uses of GeneXus.Data.GxErrorMask. The same wrong path probably appears in other cursor definitions, and they need the same fix. The check is mainly a clean compile. I also want the selection to run once with some filters filled in, to confirm that rows still come back ordered by focod. The OR-ed mask should keep its meaning: no masking, plus tolerance of lock errors while looping.